When a listener in VariableChannel is cancelled by its own timeout, the failure is never logged, so nobody can see it. Such timeouts should be logged like any other listener failure. Only cancellation caused by Dispose should stay quiet.

Right now the inner catch around each awaited listener task filters out TaskCanceledException. A listener that is cancelled by its timeout throws that exception, which escapes the inner catch and reaches the outer catch. The outer catch filters out every OperationCanceledException, so the exception escapes it with no log, and the processing loop probably exits. That means one slow listener can quietly stop change delivery. My fix is to make the inner catch take every exception. Timeouts then get logged with name and TraceId, and the loop moves on to the next change set.

The outer catch still has to tell a real shutdown apart from other failures. Filtering on the exception type alone cannot do that, so I'll filter on tokenSource.IsCancellationRequested. A cancelled read during Dispose then passes silently, and the loop conditions end both loops. Any other cancellation is logged as an outer exception. A test should check three things: a listener timeout is logged, a later change set still reaches the listeners, and Dispose logs no error.